When a player reconnects to a running game, the restored game settings (friends room name, game type, mode, room type, player count, whether the game is on) do not reflect the synced game. The reconnecting client should take these from the synced state so it rejoins correctly.

In the reconnect handler, after grabbing GameModel.instance into gameModel, the code assigns FriendsRoomName, FromCreateFriendsRoom, gameType, isGameOn, mode, roomType and totalPlayers each from GameModel.instance itself. Since gameModel is that same instance, every assignment is a self-assignment and does nothing. A freshly reconnected client therefore keeps whatever local defaults or stale values it had, which matters because other code branches on these, for example gameType deciding team behaviour and chat channels.

The fix is to read each field from syncData.gameDetails, which the handler already has. Copying one field at a time keeps the other GameModel state untouched. I still need to check that gameDetails carries matching types, especially gameType as the GameType enum, and that it is always filled in by the sender. A test should reconnect with details that differ from local defaults and check that each of the seven fields matches afterwards.